The COM event-provider plumbing for the USB monitor events carries redundant code. Locals are given values that are overwritten straight away by out parameters, and a result is cast to the type it already has. Tidy this so the code reads plainly, with no change in behaviour.

In Init, tmp starts as null, but FindConnectionPoint hands it back through an out parameter, so that first value is never read. The result is then cast to IConnectionPoint, which is already its declared type. In the subscription path, cookie starts at 0 for the same reason and is likewise filled by the out argument of Advise. None of this changes behaviour; it only makes a reader wonder whether the starting values matter. The sibling provider for the monitoring events is getting the same tidy-up, and keeping both alike helps.

I drop the initializers and the cast rather than adding comments, because out parameters are definitely assigned by the compiler's rules. The field is still set only after FindConnectionPoint returns, so a throw still leaves m_ConnectionPoint null. Existing subscribe and unsubscribe tests should pass unchanged.